The work-development edit form has no constructor that receives the employee type, so each opening cannot be limited to one kind of staff. Editing an existing record also forgets the employee code originally loaded, so the form cannot tell whether the user later changed it.

The form derives from ChildGridForm. LoadData fills txtEmployeeCode.Text from the row's EmployeeCode and stores EmployeeID in txtEmployee.Tag, but the loaded code itself is not kept anywhere. Other new pieces, such as ChooseBatch and EmployeeExamContent, take an employeeTypeID in their constructors, and this form should follow the same pattern. So I am adding a constructor that takes addMode, the grid by ref, employeeTypeID and a title. It passes addMode, the grid and the title to the base, stores the type ID, calls InitializeComponent and then WebUtility.initWebService.

For the code, I store the loaded value in txtEmployeeCode.Tag, next to the EmployeeID kept in txtEmployee.Tag. Later handlers can compare Text with Tag and skip a lookup when nothing changed. I also add a lastEmployeeCode field, probably so that a lookup on leaving the box does not repeat. In add mode the Tag stays unset, so any comparison has to handle a null Tag. The code that opens this form and any employee lookup that should filter by employeeTypeID still need a look. A test should check that editing a row leaves Tag equal to that row's EmployeeCode.